The printer wrapper in ZenbeNia.Device.Print is hard to read. Many of its public methods copy a native result into a throwaway local with an unclear name (tem, tems, teme) and then return it. Spacing around those lines is uneven. OpenPort names its port-number argument portname, but the value is an int port number, not a name. In the companion serial helper, a SerialPort field is also called OpenPort, which reads like a method. I want these cleaned up so the code says what it does. Behaviour, including every return value, must stay exactly the same.

Right now PrintPage, CreatePage, GotoMarkAny, GotoMarkLabel, GotoMarkRight, GotoMarkLeft, CheckCoverOpened, CheckNoPaper and OpenPort all follow the same shape. Each calls a native zp_* function, stores the result in a local named tem, tems or teme, and returns that local. The local does nothing. It has no logging, no transformation and no second use. Its unclear names and uneven spacing only make a reader wonder whether something was meant to happen between the call and the return. OpenPort takes an int called portname and passes it to zp_open along with the baud rate cast to ulong. The doc comment calls it the serial port number, so "name" is misleading.

I will return each native call directly and rename the parameter to port, updating the matching param tag so the XML documentation stays consistent. I am leaving the explanatory comments alone. That includes the note that the (ulong) widening turns a negative int into a very large value. That cast is unchanged, and the comment still describes it accurately. I considered keeping a local under a better name, but a well-named temporary still suggests a hook that doesn't exist, so returning directly is clearer. The rename is source-compatible for positional callers. Any caller using a named argument portname: would break, so I need to search the project for that before renaming. Reflection-based binding would break the same way.

The companion class has a private SerialPort field named OpenPort. It shares its name with the public OpenPort method here, which makes searching and reading confusing. It should become _serialPort, matching the underscore convention already used by _printCom and _printmacAddress. The field is set up in the open path, with its timeouts set and Open called, and closed in CloseZebraPort behind a null check. Every one of those uses has to be renamed together. Because the field is private, nothing outside that class should be affected. Other files probably touched in the same sweep still need a look for similar leftover locals.

Since this is purely a refactor, tests should pin down that nothing changed. That means the bool results of the page and mark methods and the 0/1 results of CheckCoverOpened and CheckNoPaper pass through unaltered. OpenPort should still forward the port number and the widened baud rate to zp_open. CloseZebraPort should still do nothing when called before the port is opened. If the native layer can't be called in tests, a build plus a check for named-argument callers is the minimum.